When a guest's session restarts after a failed world space, they log in a second time. After that, one press of the Friend menu opens the "探索邀请" invitation more than once, because each guest login leaves behind its own live listener. A guest should see exactly one invitation per press, however many restarts happen.

Each guest login runs the DllMain initialisation. There, whenever GuestLogic.NeedGuestLogic is set, a new GuestLogic is built. The GuestLogic constructor registers a "StopGusetLogic" listener with MessageDispatcher, and per its comment that listener is registered per instance. So after a restart, two handlers answer the same message and open two windows. I could try unregistering the listener when the old instance goes away. The simpler fix is to build GuestLogic only when guestLogic is still null and keep that one instance for the rest of the session's guest logins. The constructor comment should then say this.

This has a side effect for the test harness. Its reset drops statics, and the kept instance's listener is lost with the reset, so the harness must also clear DllMain.guestLogic so that each run builds a fresh one. The existing restart test should take the guest through a server-down restart and confirm. It should check that ENTER_WORLD_SPACE_SUCCESSED appears once before the "server down" point, that "LOGIN 游客" appears twice overall, and that clicking Friend yields exactly one "[Dialog] 探索邀请".